Three of the area view's radial effect gradients render wrong. Each should fade from a transparent or bright centre, through a strong peak, to a tinted, mostly transparent edge. Instead the peak takes the edge colour and the outer edge keeps the gradient's default colour rather than fading out, so the effects show hard rims. They should render as their colours describe.

Each of the three builders creates a new Gradient, sets the colour of point 0, calls AddPoint for the peak (at 0.3, 0.25 or 0.5), and only then calls SetColor(1, …) for the far end. The comment above them assumes indices 0 and 1 always mean the two default end points. As far as I understand Godot's Gradient, that is false: points are kept sorted by offset, so once a peak is inserted between 0 and 1 it becomes index 1 and the end point moves to index 2. The later SetColor(1, …) then overwrites the peak with the edge colour. The real end point at offset 1 keeps its default colour, which is probably opaque, and the intended peak colour is lost.

I could keep the order and write SetColor(2, …), but that quietly depends on sort order and offsets. Recolouring both ends before any AddPoint makes the existing comment true as written, with no index arithmetic. The same fix applies to all three gradients. Other gradients built the same way probably need a check. A test should build each gradient and assert three points, the edge colour at offset 1, and the peak colour at the peak offset.